The printed barcode sheets have several visible faults, and the print handler leaks drawing resources. The header title is printed in full and can run into the terminal ID that sits 200 units to its right. The timestamp shows single-digit minutes without padding, so the header reads "12:5" instead of "12:05". The info area can print more lines than the gray frame holds, so text spills past the box. Fonts, pens and barcode/QR bitmaps are created on every page and never released. Each page should print cleanly, and repeated printing should not build up undisposed drawing objects.

The page-print handler builds `font8` and a bold 16-point `font` on every call and never disposes them. The gray pen for the info frame, each barcode `Bitmap` from `kcc.GetBarcodeBitmap`, and the QR bitmap from `kcc.Get2DBarcodeBitmap` are also left undisposed. The handler runs once per page, so a long job piles up GDI objects that only finalization reclaims. I'll declare the fonts and bitmaps with `using` so they are released when they go out of scope. A `using` declaration on `qrbitmap` still works with the null check that follows it, because disposing a null reference does nothing. `font8` no longer needs a separate declaration at the top of the method. The pen I'll dispose straight after `DrawRectangle`, since that is its last use in that block. It is probably created inside the same block, but I'll check that before moving the dispose.

The title is drawn first from the full `tbCommonTitle.Text`. Later the code cuts `strTitle` to 16 characters so it stays short of the terminal ID at +200. The full-length draw ignores that limit, so a long title still runs into the ID. I'll make the first draw use the same 16-character prefix, with `Math.Min`, so short titles don't throw. I'll also reword the comment that says the title was drawn in full.

The timestamp is built with `now.Minute.ToString()`, which drops the leading zero. Formatting the minute with "00" fixes that. I'll leave the hour and date parts as they are, because nobody has asked for those to change.

The info-area overflow has two causes. The guard `nInfoAreaRowNum4 > nInfoPerPage` runs only at the start of each entry. A multi-line entry that starts just under the limit writes all its lines through the inner `nInfoAreaRowNum2` loop with no check. The guard also uses `>`, so it lets one extra line through. The frame itself is drawn with height `16 * (nInfoPerPage / 3)` per column, which means the real capacity is `nInfoPerPage / 3 * 3` lines. If `nInfoPerPage` isn't a multiple of 3, that is less than `nInfoPerPage`. I'll use that capacity with `>=` in the outer break, and add the same condition to the inner loop so an entry is cut off at the frame edge. I could clip the drawing to the frame instead, but that hides text without stopping the counters from moving, so bounding the counters is cleaner. When an entry is cut partway, I still need to check how `nInfonum` moves on and whether its remaining lines reach the next page or are dropped.

The other print routine draws the same header with the same full-title and unpadded-minute faults. It should get the same truncation, zero padding and `using` font so the two layouts stay consistent. The channel-mask code elsewhere adds bit values together, so a repeated channel corrupts the mask. Switching those to bitwise OR is a separate fix going in at the same time, and the comments that say "added twice" need updating to match.

A test should check that a minute below 10 comes out as two digits, that a title longer than 16 characters is drawn as exactly its first 16, and that a title shorter than 16 doesn't throw. It should also check that the info-area line count never goes past `nInfoPerPage / 3 * 3`, including when a multi-line entry straddles the limit and when `nInfoPerPage` isn't divisible by 3.